The item detail form's code is hard to read because many local variables, one parameter and one helper method have meaningless names such as `setabc`, `isP`, `ts`, `ss`, `_player`, `cbyte`, `pi` and `deta`. Some of these names also mislead. The same short name means unrelated things in different methods, and a local in the address callback reuses the name of the form's own item. Rename them so each name says what it holds or does, keeping behaviour and layout exactly as they are, so future fixes in this form are easier and safer.

The form works, but reading it takes effort. The constructor calls `setabc(true/false)` to decide whether the photo box shows. That helper hides `pictureBox1`, then on `isP` makes it visible and moves `panel1` below it, and nothing in its name or its parameter's name says so. The formatted detail string is built into `ts` and assigned to `detailRichTextBox.Text`. `playDemo` is static, yet its local is `_player`, and the underscore reads like a field. `ss` is a `PhotoViewerForm` in the photo click handler and an integer character code in the digit filter. `pi` is the chosen photo index but reads like the constant. `deta` is the callback payload in `getAddressList`.

The worst one is in that callback. The deserialized `User.AddressList` is stored in a local named `item`, and the form also keeps its `ClassData.Item` in a field named `item`. C# allows the shadowing, but anyone editing that lambda could easily think they are touching the product when they are touching the address list. So I'll give every one of these a name that describes its content: `setPhotoVisible(bool visible)`, `detailText`, `player`, `photoViewer`, `chars` and `code` in the digit filter, `photoIndex`, `cbData`, and `addressList`.

I'm limiting this to renames. The code does invite other cleanups: the if/else in the constructor could become a single call with the boolean expression, the 48 and 57 comparisons could be character literals, and `photoViewer` could go in a using block. Each of those changes the shape of the code, and I want this step to be a rename that anyone can check against the old version by reading. The default value `false` on the helper's parameter stays, as do all strings, comments, the `Random` seeding and the `BeginInvoke` marshalling.

The main risk is a collision. Before settling each name I need to confirm it doesn't already exist as a field, property or other local in the same scope. `player`, `code`, `chars`, `photoIndex` and `addressList` are the ones to check against the rest of the partial class, including the designer part. `visible` differs from the inherited `Visible` only by case, so it compiles unambiguously, though I'll make sure no reader confuses the two inside the helper. `setabc` has no access modifier, so it is private to the class. Still, the partial class may spread across files, so I'll search the whole project for any other caller before renaming it. The same goes for `playDemo`: only its locals change, not its signature, so external callers are unaffected.

Nothing else should need to change. The event handler names, public members and serialized types keep their names. `cbData.content` and `cbData.moreData` are the same member accesses as before, only on a renamed lambda parameter.

A compile-clean build is the first check, since a missed occurrence would fail to build and not misbehave quietly. Beyond that, I'd exercise the paths by hand to confirm nothing moved. An item with no photos keeps the picture box hidden and `panel1` at the top. An item with photos shows one picked at random and places the panel 20 pixels below it. The detail text renders the same. The quantity box still strips non-digits. The demo player still forces volume to 100 and unmutes. Loading the address list still stores non-empty lists and runs the continuation action.